The example scenes have one helper for making an object with a collider, and it is named Button. It is also used for the cone and the ground, which are not buttons. It only takes x and y, so the car loop repeats the make-then-add-collider steps by hand to get a z position and a tag. The ground gets its tag assigned after it is built. I want every collidable object in these scenes built the same way, with its full position and tag given when it is created, so the setup code reads honestly and stays consistent.

Today Button(name, x, y) calls Make(name, x, y) and adds a Collider. Make already accepts a z position and a tag, as the camera line shows. Button just never passes them on. The menu entries and the left, right and select controls really are buttons. But "cone" and "ground" also go through Button, and ground then has its tag overwritten with "ground" afterwards. The five cars in the level setup need z and a tag. So they call Make directly, add the Collider themselves, and then add CharterScript. That is the same pattern written out a second way.

I'll widen the helper to take z with a default of 0 and tag with a default of "Untagged", and forward both to Make. I'll rename it to Solid, because what it guarantees is a collider, not button behaviour. I could keep the name Button and only add the parameters, but then cars and ground would be "buttons", which makes the scene code misleading. I could also leave the cars on Make. That keeps two ways of building the same kind of object, and they can drift apart. Passing the tag at creation also matters for ground. Right now the collider exists for a moment while the tag is still the default, so anything that reads the tag when a collider registers would probably see the wrong value. I'd need to check Make and the Collider code to know whether that actually happens, but setting the tag up front removes the question either way.

The defaults keep every current call site working after the rename with no other edits. The menu buttons, picker controls and cone keep the same x and y and get z 0 and "Untagged", which is what Make produced for them before. The cars keep z from 20 to 60 and their tags, and still end up with a Collider and a CharterScript whose speed is 5. The other collider additions, on parking and finalpark, act on existing objects and stay as they are.

For tests, the scene dumps should come out unchanged apart from ground carrying its tag from the start. The tests should check that the menu and level flows still behave, that clicks on these objects still register, and that ground is tagged "ground". The test helpers are also changing. Start now returns only the captured console output, and Active reads the "show" output once per call instead of once per name.